The student export sends boarder status to the target app, but it does not send a student's traveller status or where that status came from. Schools that record traveller status in SIMS want it exported alongside the other demographic fields, but only when they enable it for sync.

The student export builds each app Student from a SimsStudent by running small per-field getters, such as GetBoarderStatus and GetRoute. Each getter first checks whether its Field code is in SyncFields and only then copies a value across. Nothing reads the traveller status attributes today, so that data never reaches the app. I'll add a getter next to GetBoarderStatus that follows the same guard. It fills TravellerStatus and TravellerStatusSource from the Description of TravellerStatusAttribute.Value and TravellerStatusSourceAttribute.Value, using null-conditionals so an unset lookup value leaves the field null rather than throwing. I'm assuming Field.TravellerStatus and those Student properties exist or are added elsewhere, and that the attribute objects themselves are never null.

The applicant export needs a matching getter over DetailedApplication. I also need to make sure the new getter is actually called wherever the other field getters are invoked. The aliases for MedicalEvent, MedicalCondition and Document probably support related work and should not clash with the existing aliases. Tests should cover three cases: the field is absent from SyncFields, the field is present with values, and the lookups are null.